Attaching a database through AddSQL fails when both a data file and a log file are passed. The data and log paths should reach SQL-DMO's AttachDB in the file-list format it actually accepts. This includes paths that contain a closing bracket, so attaching with a separate log file works.

Right now AddSQL passes paramDBPath to mySQL.AttachDB unchanged. When paramLogPath is non-empty, it appends a semicolon and the log path. The comment says SQL-DMO wants a semicolon-separated list, but AttachDB's file argument is a multistring. Each file has to be enclosed in square brackets, and the files are separated by commas. A semicolon-joined pair probably gets read as one odd filename, so the attach breaks whenever a log file is supplied.

I'll wrap each path in brackets and double any "]" inside it to "]]", so a bracket within a path can't end the entry early. The log entry is then appended with a comma. A single data file also gets bracketed, so both cases share one format. An empty log path still adds nothing. I'll rewrite the comment to describe the real format. A test should check the exact string for a data file only, for a data and log pair, and for a path containing "]".